For most meter replies the payload after the 4-character header never reaches answerWrite. It should hold the text from index 4 up to, but not including, the last three characters (checksum and CR), so the caller gets the actual data.

In the general reply branch, start is 4 and length is answer.Length - 2 - 1, which is the full reply length minus three. The guard start + length < answer.Length then reduces to answer.Length + 1 < answer.Length. That is never true, so Substring is never reached and answerWrite is never filled from this branch. The length was computed as though counted from index 0 and did not subtract the starting offset.

I change length to answer.Length - start - 2 - 1. The guard then means exactly "the tail fits before the last three characters". A 10-character reply yields 3 characters, indices 4 to 6. The guard stays, so replies of 7 characters or fewer leave answerWrite unset instead of throwing. The comment's example also needs correcting. A test should check that a 10-character reply yields exactly the characters at indices 4 to 6. It should also check that 7- and 8-character replies behave at the boundary: nothing for 7, one character for 8.